The workbook importer hides every problem it hits. If the file is missing, a column header has neither the "MC:" nor the "MP:" prefix, or a property value sits in a row with no class value to its left, the build quietly returns an empty situation. Callers cannot tell a broken workbook from an empty one. Real failures, such as a missing workbook or a property column left of every class column, should reach the caller. Harmless quirks should not discard the whole import: unprefixed columns should be ignored, and an ownerless value should still be imported without an instance.

Right now InternalBuildSmartModelSituation wraps reading and parsing in a try with an empty catch (Exception), so any exception becomes an empty Situation, and the generated application and context are left out. Two of the most common causes are not really errors. First, the row loop indexes metaModelsByColumn[i] directly. A column whose header has neither prefix is never put in that map, so its first non-empty cell throws KeyNotFoundException. Second, when a property cell has no class value before it in the row, GetLastInstance returns null, and the foreach over instance.Properties throws. The backward scan over metaModels for the nearest meta class also indexes directly, so a column to the left that produced no meta model throws there too.

I want to stop swallowing exceptions, so the catch simply rethrows and the finally still closes the connection first. Doing that alone would turn these two quirks into hard failures, so I handle them where they occur. Both dictionary lookups become TryGetValue. A missing column then yields a null meta model, which matches neither the SMMetaClass branch nor the property branch, so the cell is skipped. In the backward scan, a gap is stepped over rather than treated as fatal. For the null instance, I guard only the search for an existing property. The property is still built, just with no owning instance. I prefer this to dropping the value, because the data is kept and the caller can see it has no owner.

An "MP:" column left of every "MC:" column still leaves lastMetaClass null when the link is added, so that NullReferenceException now reaches the caller instead of becoming an empty situation. A missing workbook file should likewise surface, probably as FileNotFoundException. I should update the XML comment on the build method, the comment about the null instance, and the now-stale note about metaModels[j] having no entry.

Tests should pin down several cases with a workbook shaped like "MC:Area|Remark|MP:Building". The Area meta class links only Building, and North is the only instance. North has one property, B1. A second row with no class value but a Building value of B9 yields a property with a null Instance. Separately, the headless workbook should throw NullReferenceException, and a missing .xlsx path should throw FileNotFoundException.